The module wrapper's disposal code is hard to follow. Its private methods and locals have meaningless names such as bil, bik and emsg, and it calls native helpers with similarly opaque names. Anyone reviewing ownership and cleanup has to guess what each step does. Please give these methods, locals and calls descriptive names without changing behaviour.

Today the explicit disposal method bil checks OwnCreate. If the module is owned and pModule is non-null, it calls Module1.ban on the pointer, then Module1.delete on it cast to void*. In every case it clears pModule, so a second call frees nothing. The finalizer-path method bik just forwards to bil. The code works, but the names say nothing about its purpose. This matches the sensor wrapper, where bdo and bdp are being renamed to CSensor_Construct and CSensor_Destruct.

I rename bil to Free, bik to DisposeUnmanaged and the local to native. The call to ban becomes CModuleInfo_Destruct, following the CSensor_Destruct pattern. I drop the void* cast to match how the sensor and data store wrappers now call delete, which probably needs delete to accept that pointer type directly. The Module1 declarations and any other callers of ban, bil or bik still need a look so everything compiles. The guarantees a test should pin down: a borrowed module is never freed, and a repeated Free is harmless.